When a GET made through the async HTTP helper gets its headers but the connection drops before the body finishes, the caller's callback never runs, so anything waiting on it hangs. The caller should get the usual failure response in that case, the same one a refused connection produces. Separately, the synchronous POST helper should send requests with the content type it was given.

In GetAsync's response callback, the code reads the body with Util.ReadBytes and invokes the action inside the same using block. If the stream throws partway through, the exception escapes the callback. SafeResponseInvoke is never reached and the caller waits forever. The refused-connection path already yields a BadGateway result with null Text, so the simplest consistent outcome is to leave res in that failure state. I'll wrap only the read in a try/catch, log the error with the url, and invoke the action once after the block. I also need to assign Status after Bytes and Text, so a partial read never reports the real status code with missing data. The test should cover a server that declares a longer Content-Length, writes a short body and aborts. It should assert BadGateway and null Text, just as for a free port.

In the synchronous POST helper, ContentType is set after GetRequestStream. Request headers probably can't be changed once the body stream is open, so I'll move the assignment ahead of the write.